The pet store slot component still uses the old "SM." prefix for its event bus topics and event names: the doc comment, the "OpenPetStore" subscription, the show-store publish and the init-store publish. The rest of the codebase is moving to the "BRITEVEX." prefix, including the pet book, which subscribes on "BRITEVEX.PetBook" / "BRITEVEX.OpenPetStore". Until this component matches, its subscriptions and publications will stop lining up with the components that use the new names. It should follow the same convention.

Right now PetStoreComponent subscribes to "SM.OpenPetStore" on the "SM.PetBook" topic. OpenPetStore publishes "SM.ShowInGameStore" on "SM.InGameStoreTopic". OnInitTriggered, which is wired to InitToIdle, InitToFreeSpinRecovery and InitToBonusRecovery, serializes _inGameStoreInitDto as "SM.InitInGameStore" on that same topic. Event bus matching is by exact string. The pet book component, the SlotoHeroes controller, Baccarat and Calendar are all switching their "SM." topics to "BRITEVEX.". So if I leave this file alone, the open-store event from the pet book would no longer reach it.

I'll rename both topic and event strings here. That covers "SM.PetBook" to "BRITEVEX.PetBook", "SM.OpenPetStore" to "BRITEVEX.OpenPetStore", "SM.InGameStoreTopic" to "BRITEVEX.InGameStoreTopic", and the ShowInGameStore and InitInGameStore event names. The doc comment gets updated too. I'll keep them as string literals rather than pulling them into shared constants, because every other file in this sweep does a plain literal rename, and a one-off constant would be inconsistent.

One thing needs a look. The other files publish on "BRITEVEX.InGameStore" with unprefixed event names, while this component uses "…InGameStoreTopic" with prefixed events. That mismatch existed before and isn't mine to change, but the store's listener for "BRITEVEX.InGameStoreTopic" also has to be renamed, probably in a file I haven't edited yet. A test should pin this down: publishing "BRITEVEX.OpenPetStore" on "BRITEVEX.PetBook" triggers the show-store publish, and each init transition publishes the init DTO under the new names. Nothing should remain on "SM.".